The test child process that Host.Relaunch starts does not run in the environment the program gets from stubs/run-taltevo.sh: the pty shim is not preloaded and the stubs folder is not on the PATH. Tests that open the main form can fail or behave differently under test than in normal use. When the child fails, its stderr is also lost, so the assertion message gives little to go on.

Relaunch starts a copy of the test process with TALTEVO_TEST_CHILD set. It redirects only standard output and asserts that the exit code is 0, using that output as the message. The child inherits the test runner's environment unchanged. The launcher script, though, sets LD_PRELOAD to the ptyshim library and puts the stubs folder on the PATH. The new plot and dialog tests create a main form and drive it, so the child probably needs the same setup. I will give the child these two variables, set the way the script sets them, rather than run the tests through the script itself. Going through the script would mean another layer of processes and would hide the exit code.

To find stubs without hard-coding a path, I start at the test assembly's folder (from CodeBase) and walk up through the parent folders until one contains a "stubs" directory. This does not terminate cleanly if no such folder exists, but the repository layout guarantees one. I will also redirect stderr. It must be read asynchronously while stdout is read to the end, or the child can block on a full pipe and deadlock. Its text is then added to the assertion message. The relaunched tests themselves check that the child works.